The SR07DRU route-card test runs the report straight through EdenHost.RunReport, with a hand-made session that carries the run id. It never goes through the screen a user actually works in. Because of that, it cannot catch a break in how the SR07 panel passes the chosen run to the print. The test should reproduce the user's path: open the run list, pick the run, print its route card. It should then check the same printed lines.

Today the test logs in, inserts a run (sl_trasa), a contractor and its pickups, and takes the run id. It then calls EdenHost.RunReport("SR07DRU") with WarSelekt empty and a session whose ":SR07.id" is set by hand. It reads page 1 of the spooler. This only proves the report is right when it is given a correct id. How the panel supplies that id is left untested.

I want to open the B1 panel the way other panel tests do: B1PanelTests.Open with "edensr07b1", "MMB1SR07", "SR07". Then I select the inserted row by "id" and run the "B1SR07DRU" item through EdenPanels.RunReportItem. That call probably also logs in, so a plain EdenHost.Connect should be enough setup before the inserts.

Opening the panel may itself raise dialogs, so I clear EdenHost.Dialogs just before printing. Otherwise the assertion that no dialogs appear would pick up unrelated noise. Once the report goes through the item, I shouldn't assume the card lands on spooler page 1. I'll gather every line with S1ReportTests.AllLines and keep the existing Contains checks for the title, date and vehicle lines.

The "other" run should still stay off the card. This should be checked against the full set of lines, so picking the wrong run is caught.